The mobile Contracts page is about to be exercised from a new test project that renders it with bUnit and hosts the mobile site in-process. The page should build cleanly in a nullable-aware context. Right now the helpers that open the MudBlazor table, text field, toggle items and list items declare their reference-type arguments as non-nullable. The component parameters behind them accept null, so nullable analysis flags perfectly valid calls. The wanted outcome is that these helpers accept exactly what the components accept, so the page compiles without nullable complaints and behaves as before.

The TypeInference class in the __Blazor.SelreTia.Mobile.Pages.Contracts namespace holds static helpers such as CreateMudTable_0, CreateMudTextField_1, CreateMudToggleItem_2 through _4 and CreateMudListItem_5 through _9. Each one opens the matching generic MudBlazor component for some T, passes its arguments to named parameters with AddComponentParameter (Items, Label, Value, Text and so on), and closes the component. The generic T is inferred from the typed arguments. The reference-type arguments are all declared without a nullability annotation: IEnumerable<T>, Func<T, bool>, RenderFragment, RenderFragment<T> and String.

That is the source of the friction. As far as I understand, MudBlazor declares these parameters as nullable, for example Items, the table's filter function, the template fragments, and the labels, icons and texts. The Contracts page probably feeds some of them from values that can be null. Once nullable reference types are in force for the mobile project, and it probably is, or will be as the test project starts to reference it, every such call through a non-nullable helper parameter draws a possible-null-argument warning. If warnings are treated as errors anywhere, the build breaks. The helpers should mirror the component signatures rather than be stricter than them.

So I am annotating the reference-type parameters as nullable: Items becomes IEnumerable<T>?, the filter becomes Func<T, bool>?, the five fragment arguments become RenderFragment? or RenderFragment<T>?, and every String argument becomes String?. I am deliberately leaving the value types alone. Boolean, Breakpoint, Adornment, Size and Color stay as they are, and so does EventCallback<T>. The existing Boolean? on the list item helpers stays nullable. The bare T arguments, meaning the table's selected item, the text field value, the toggle Value and the synthetic T on the list items, also stay unannotated. Adding ? to an unconstrained T would not make value types nullable, and nothing here needs it. I considered suppressing the warnings with a pragma or using null-forgiving operators at the call sites on the page. Both would hide the mismatch instead of fixing it, and they would have to be repeated for every new call. Matching the declared component types is the honest fix.

At runtime nothing changes. The annotations are compile-time only, and the bodies still forward each argument unchanged under the same parameter names. Null values were already reaching the components before, and MudBlazor already tolerates them. Inference for T still comes from the same arguments, whether the Items enumerable, the EventCallback<T> or the explicit Value, so type resolution is unaffected. The parameter order and the sequence numbers stay as they are.

Beyond this class, I still need to check that the project settings, such as Nullable and any warnings-as-errors option, match what the new test project expects. I also need to check that the Contracts markup itself produces no further nullable warnings. The other pages may have similar helpers that need the same treatment, and that still needs a look.

For tests, the new bUnit test renders Contracts with a valid token and checks that renewals are listed earliest first, shown as the VVL column dates. It also checks that typing into the search input filters by customer name, mobile number and tariff. That covers the table Items, the filter and the text field together. A second test renders the page without a token and expects a redirect to /unauthorized. Passing both tests, plus a clean build, is what I want to see.